The tile grid map helper in CorpusExplorer.Sdk.Extern.TileGridMap works on WPF elements. Throughout, it tests an element's type with `is` and then casts it again with `as` or a direct cast, sometimes repeating the cast three times in a row. That makes the code noisy and easy to get wrong, and it does redundant type checks on every map update. I want these type tests cleaned up so each element is checked and bound once. Behaviour must stay exactly the same: same fills, strokes, tooltips and dictionary contents.

The class keeps a dictionary, `_dic`, that maps lowercase two-letter codes to `UIElement`s, and several methods act on those elements. The background setter, the per-country fill setter, the tooltip value setter, `BuildDictionary` and `SetCanvasFill` all branch on whether an element is a `Path` or a `Canvas`. Each branch follows the same shape. It tests with `is`, then converts again with `as Path`, `(Path)e` or `(Canvas)o` before using the element. In `SetCanvasFill` the `Path` branch repeats `(o as Path)` three times, once for each of Fill, StrokeThickness and Stroke. `GetCountryGrid` also stores the lookup result in a local variable only to return it.

There is no functional bug here. The issue is clutter and a double type check each time. C# pattern matching (`is Path p`) fixes both, because it tests and binds in one expression. I prefer that to an `as` cast followed by a null check. It keeps the existing `if`/`else if` structure unchanged, so the control flow reads the same, and it scopes each variable to the block enclosing its `if`. Where a name like `path` or `canvas` is already used in a method, I pick names that don't collide. In `SetCanvasFill` the method parameter is already called `canvas`, so the nested child becomes `child`. In `BuildDictionary` I keep the existing names `xt` and `xp` so the bodies don't have to change.

I need to preserve the existing semantics exactly. In the background setter and in the per-country fill and tooltip methods, the two checks are separate `if` statements rather than `else if`. An element can't be both a `Path` and a `Canvas`, so that makes no difference, and I leave them as separate statements. `BuildDictionary` keeps its `else if`. A null element fails both patterns, just as it fails `is` today. The tooltip setter still hard-casts `ToolTip` to `MapToolTip`, so a missing or foreign tooltip throws exactly as before. I am not changing that here. `GetCountryGrid` still uses the indexer, so an unknown code still throws `KeyNotFoundException`.

No other files need to change. The public signatures stay the same, and pattern matching only needs C# 7, which the project presumably already targets. That should be confirmed in the project's language version setting.

For tests, the useful approach is to build a small canvas tree with named `Path` and nested `Canvas` children and run the dictionary build on it. Then check that setting the full background gives each path the brush, a stroke thickness of 0.3 and a black stroke, including paths nested inside sub-canvases. Check that a per-country fill or tooltip value lands on the right element for both the `Path` and `Canvas` cases, and that `GetCountryGrid` returns the same instance regardless of the case of the code passed in.